In the material price editor, deleting a table that was just made with "Tạo bảng VL" does not leave the editor in a clean state. Afterwards the list should hold only the remaining tables, with the first one selected and its rows and first code loaded. The table should be gone from the province's GiaVL.mdb, and nothing should be written to the error log.

The delete path is probably where this goes wrong. Under Mono, removing the current item from a combo box raises SelectedIndexChanged with index -1, and the handler may then try to load a table that no longer exists. Any array kept in step with the combo items can also drift. In another editor's delete handler (cbVT) the fix is to set DangTinhToan around RemoveAt, shift Chung down one slot, and select index 0 if items remain. I expect the material editor's "Xóa VL" needs to behave the same way, so I still need to check its handler rather than assume it. Selecting the first remaining table, rather than leaving nothing selected, keeps the grid and code box filled with real data. An empty list is an edge case and should simply select nothing.

The test should pin down the whole sequence from the user's side. Open clsVatLieu on VL_HaNoi_2023 and press CmdNew. In frmTen, type VL_Moi and confirm with CmdCN, then check that CbVL shows VL_Moi. Re-enable the form, since the create flow probably leaves it disabled. Press CmdXoaBangVL and answer "Xác nhận ?" with Yes and "Canh bao !" with OK. Then assert that CbVL holds only VL_HaNoi_2023 and shows it, that the grid has 7 rows, and that txtMS reads V00001. After the form closes, GiaVL.mdb should list only VL_HaNoi_2023, and TepTinLoi.text should not exist, which shows no handler hit an error.